Clean up the code that fills the X and Y value readouts beside the simulator graph. The locals holding the formatted text are named charArea and valueArea, which say nothing about X or Y. Row lookups are wrapped in (int) casts, and extra temporaries sit between the cell read, the cast to double, and the switch to exponent notation. This makes the routine hard to read and easy to break. The readouts must behave exactly as they do now: same text, same "NaN" fallbacks, same switch to E notation. Only the code should get easier to follow.

The routine sets the axis types and starts both readouts at UNDEFINED_VALUE. If there is no DataSource, it writes that placeholder to both labels. Otherwise it handles each axis separately when that axis has a selection and the table has rows. It reads the cell at SimGraphUC.SelectedRowNumber, unboxes it to double, and formats it with XAxisFormat or YAxisFormat. If the fixed f1 rendering is longer than DISP_NUM_THRESHOLD, it parses the formatted text back and rewrites it with FORMAT_EXPONENT_STRING. The earlier block that shows raw cell text also indexes DataSource.Rows with an (int) cast on selectRowNum.

Nothing here is functionally wrong. The issue is readability. charArea and valueArea are the X and Y texts, but the names hide that. Each axis stores the cell in an Object itemData, then casts it into posValue, with a bare "//value" comment between the two. The exponent branch parses into convDouble only to call ToString on it on the next line. I plan to rename the two locals to xValueText and yValueText. I will cast the row cell straight to double, and chain Double.Parse into ToString. The text flow stays the same and is simply easier to read.

I am removing the (int) casts on selectRowNum and SelectedRowNumber because they look redundant. The DataRowCollection indexer takes an int, so this only compiles cleanly if both values are already int. If either turns out to be a long or another wider type, the casts have to stay. I still need to check those declarations before relying on this. I am not changing the X and Y blocks into a shared helper. They differ in the selection list checked, column name, format, target label and the Y branch's extra DataSource check, but merging them would make the review about structure rather than names. A rename-and-inline pass keeps the change easy to check line by line.

Edge cases should carry over unchanged because the operations and their order stay the same. The direct (double) cast still throws InvalidCastException for DBNull or any other boxed type, just as the two-step version does, and the comments describing that stay accurate. The length test still uses FORMAT_DISPLAY_POINT_STRING, not the axis format, so changing XAxisFormat or YAxisFormat does not move the point where E notation starts. A minus sign still counts toward the length. The Y branch still checks DataSource != null, even though the else already guarantees it. I am leaving that check alone, since removing it is outside the scope of naming and inlining.

Nothing outside this method should need to change, since the renamed locals and removed temporaries are all private to it. Other code that reads XAxisValue.Text or YAxisValue.Text still gets the same strings. I will still search for any other use of charArea or valueArea in the class, in case a field with the same name is being shadowed.

A test should fix the current behaviour before and after. With no DataSource, both labels show UNDEFINED_VALUE. With a DataSource but no rows, or with no selection on one axis, that axis shows the placeholder. With valid data, 12345.67 should appear in the configured format without switching. 123456.7 should switch to exponent form, and the comment says that gives "1.2E+005". -12345.6 should switch as well. Running the same cases on both axes with different XAxisFormat and YAxisFormat values confirms that each axis still uses its own format.